The download watcher checks for a pre-download task state named "Submitting". A freshly handed-off task should be in the "Submitted" state instead. The watcher's activity check, its promotion to Downloading, and its no-file stall timeout must all recognise that just-handed-off task, or new downloads won't be tracked.

Right now DownloadWatcher treats TaskState.Submitting as the state a task sits in after the magnet goes to the downloader. That state shows up in three places. HasActiveDownloads uses it to decide whether the background thread should keep running. Tick uses it to flip a task to Downloading once progress appears and to clear its Message. It also marks the task Stalled when BytesDone is still 0 and more than _options.NoFileTimeout has passed since SubmittedAt. The task model is moving to a Submitted state, so I'm switching all three checks to TaskState.Submitted. Adding an alias or keeping both states would leave two names for the same thing. Stalled stays in the promotion check, so a stalled task can still recover.

Elsewhere, DownloadTask.IsActive now counts everything except Done and Failed, and that already covers Submitted. Other places that still name Submitting, such as the submit path and the UI, probably need a look too. A test should submit a release and check that HasActiveDownloads is true. After a partial .xltd file appears and Tick runs, the task should be Downloading with the right BytesDone and BytesTotal.